In the window placement clamp, the width and height limits subtract a hard-coded 16, while the left and top bounds use DefaultMargin. If the margin is ever changed, the size cap and the position bounds will disagree. Windows could then end up overlapping the margin or placed off-centre. The size cap should follow the same margin as the edges.

Right now width and height are clamped between 1 and the area size minus a literal 16. The comment beside them says that is "twice the 8-pixel margin". minLeft, maxLeft and minTop, on the other hand, already use DefaultMargin. The two only agree because DefaultMargin is probably 8 today. If someone tunes the constant, maxLeft = area.Right - width - DefaultMargin could drop below minLeft, or leave uneven gaps. I'll write the size cap as DefaultMargin * 2 so one value drives both. I'm not adding a separate constant for the doubled margin, because it would just be another number to keep in sync.

Behaviour stays the same as long as the margin is 8. The comment's example still holds: a 2000-wide window on a 1920 area becomes 1904 wide, with left clamped to area.Left + 8. The Math.Max(1, …) floor still covers areas narrower than twice the margin. A test should pin that example, plus a tiny area where the size floors at 1.